In the host-built city, the aim slots of the objectives panel do not behave like the game expects. Aims that the story mission manager generates get wiped, so the three slots can come up empty. The aim lists also do not match the ids the game writes to id_complete_aim: "0001" is a promotion and "0401" is a car purchase. Yet slot 1 of type 0 is named like a "work more" aim, and type 4 is filled with study aims. The slots should fill, show descriptions, and complete for mood when the matching id arrives.

Right now the builder adds Mission_manager_story early, next to GameControl, gta_start and Pool. That is before the objectives panel is built further down. The story manager's GenerationAims fills the aim slots. The Objectives_manager's Start frees those same slots. So whichever Start runs last decides what is in them, and as things are ordered, probably the free-up wins.

I won't patch either component's Start. I'll add the story component right before name_mission_prefab is set, after the pool entries and the objectives setup. Its Start should then follow the Objectives_manager's. I'll leave a comment on the ordering so nobody moves it back up. The local `story` is still used only for that assignment, so nothing else needs to move. I should still check that nothing between the old and new spots relied on the component already existing.

The aim table has to be built from the ids the game actually writes: two digits for the type, two for the index. "0001" means type 0 index 1 must be the promotion. "0204" is the eating contest, in the food row. "0401" must land on a car in type 4. So type 4 becomes purchases: clothes, car, scooter, building, furniture, in that order. The food, gym and job rows keep their current names.

A test should run the city at story 4 and check that all three slots hold an id other than "-2", are active, and show a description. Completing a slot's id through id_complete_aim should raise mood by that aim's add_mood_value, free the slot, and reset the key to "-1". A new aim should refill the slot later.